The UI test classes each keep their own private copies of the same small helpers: opening the main window on a model, building a checksummed frame, reading the last log line, and grabbing the bezel preview. They have already drifted apart. Two MainForm tests are also weaker than their names suggest. The startup test selects HDRM itself before checking that the form starts on HDRM. The model-switch test checks the preview through one hard-coded pixel colour, which breaks on any layout tweak. I want one shared set of helpers. The startup test should check the real default, and the preview check should prove that switching models actually repaints the bezel.

Right now MainFormTests has its own Open, which shows a MainForm and sets cbProduct.SelectedIndex. It also has PreviewPixel, which draws pnlPreview to a bitmap and reads one ARGB value at a fractional x and a fixed y. SerialLinkTests has another Open, plus Frame, LastLog and a Preview that locks a 32bpp ARGB bitmap and copies out the raw bytes. Two versions of "grab the preview" is how drift starts. The pixel check in ChoosingAModelRebuildsRowsWithItsFunctionsAndCan asserts Color.DarkBlue at (0.5, 60). That ties the test to where PSMCAN happens to paint something, not to whether the preview responds to the model at all.

I'll move Open, Frame, Preview and LastLog into one static Helpers class in the test project and pull them in with a static using in both test classes. The System.Drawing usings and the imaging and interop usings then leave the test files. I'm keeping the byte-array Preview rather than the single-pixel reader, because a whole-buffer comparison doesn't depend on geometry. The model-switch test will then open on HDRM, snapshot the preview, switch cbProduct to PSMCAN, and assert that the new snapshot differs. xUnit compares arrays by content, so this is a real pixel comparison. If the panel size differed between models, the lengths would differ and the arrays would still count as unequal, which is fine. I'm dropping the DarkBlue assertion. A "not equal" check is looser about what gets drawn, but it pins down the behaviour that matters: changing the model repaints the bezel.

StartsOnHdrmWithItsFifteenKeys goes through Open(DisplayProduct.HDRM) today, so it would pass even if the constructor defaulted to something else. I'll construct a bare MainForm instead, so the assertions on cbProduct.Text and the HDRMObj display type test the actual default. That form isn't shown. The two assertions I can see only read properties, but the rest of that test's body still needs a look to be sure nothing in it depends on the window being visible.

Other checks such as the 20 rows, the SupportCAN and MEDIA checks, and the later switch to HDRM530 stay as they are. SerialLinkTests only loses its private copies, and its test bodies should call the shared helpers unchanged. Test parallelisation stays disabled at the assembly level, which matters because Open opens a real form.